The two query builders in the engine (the aggregated one with GROUP BY/HAVING and the plain row query) each work out their own ORDER BY list and their own "is this a page" flag before ending the query. The filtering of sorted columns and the ASC/DESC suffix are written out twice, and only the sort expression differs between the two copies. This is a maintenance hazard: a fix to how sorting or paging is decided could land in one builder and not the other. The wanted outcome is that both queries decide order and paging in one place, with their generated SQL unchanged.

Right now both builders end by calling OrderAndPage, which takes an already-built list of order strings, a paged flag, and the start and end rows. Each caller computes paged as start > 0 && end >= start. Each then filters dimensions concatenated with measures down to those with SortDirection Ascending or Descending, and appends " DESC" or " ASC". The aggregated query sorts a measure by its Aggregate expression and anything else by DimensionExpression, and it passes an empty list when ordered is false. The row query always sorts by ColumnExpression. The only real difference between them is how a single SchemaInfo becomes a sort expression.

So I want OrderAndPage to take that difference as a Func<SchemaInfo, string> and to build the order list and the paged flag itself. I could pass ready-made order lists or keep the bool argument, but that keeps both copies of the filtering and suffix logic, which is exactly the duplication I'm trying to remove. Passing the expression-maker leaves one copy. The row query can just pass this.ColumnExpression as a method group. The aggregated query can build a lambda over IsMeasure, Aggregate and DimensionExpression.

The unordered case needs care. When ordered is false, the aggregated query must still produce an empty order, so that the existing branch can order a SQL Server page by nothing in particular. I'll let a null sortExpression mean "no columns" and have OrderAndPage turn it into an empty list. That keeps the later order.Count > 0 check and the paging code as they are. The paged condition has to stay exactly start > 0 && end >= start, with start and end 1-based, so moving it inside should change no output. The doc comment on OrderAndPage needs rewording to describe the new parameter and what null means. OrderAndPage is private, so the only callers I need to update are these two. Still, I'll search the class to be sure nothing else calls the old signature.

For tests, I want to pin down that the SQL text and parameters stay identical to what both builders emit today. That covers several cases. The aggregated query with ordered true and mixed measure and dimension sorts should give aggregate expressions for measures. The aggregated query with ordered false, paged, should give the SQL Server fallback order. The row query sorted by columns should give ColumnExpression-based ORDER BY entries. Columns whose SortDirection is neither ascending nor descending should be skipped. The paging edges need checks too: start of 0, end less than start, and start equal to end, since the comparisons decide whether a page is emitted at all.